The note on operator precedence in the expression splitter sits in an inline comment at the split site, far from the helper that defines binding strength. Readers of the helper get no explanation of the precedence order. The precedence description should live with the helper, and the split-site comment should stay concise.

The split loop in the expression parser picks the operator to split at. It takes one that binds more loosely than the current candidate. On a tie it takes the rightmost, except for ^, where the leftmost wins. Its comment also spells out the full ranking: & loosest, then + and -, then * / and %, then ^. That ranking is really a property of Binding, which returns 0 for &, 1 for + and -, 3 for ^ and 2 for everything else. So the ranking belongs on Binding itself.

I'll add an XML summary to Binding describing how tightly each operator binds, with & escaped as &amp; for the XML doc. The split-site comment then keeps only the rule specific to that spot: take the loosest operator, the rightmost of equals, but the leftmost ^. Behaviour doesn't change, so no test is needed. I only have to check that the summary's order matches the values Binding returns.